The vertical slider's property editor throws exceptions while someone is typing. Any edit re-reads every numeric text field, and a field that is empty, partly typed or holds a decimal where whole pixels are expected raises a parse exception. Clearing a box to type a new number is enough to trigger it. The editor should tolerate such text and keep the previous value until the entry is valid. Separately, loading a saved slider reads its min, max and value, but the slider element probably does not show that saved range and position afterwards. It should.

When GUI.changed is true, the editor sends "Changed" and then re-parses every text field, not just the one that was edited. That covers the rect (sizex, sizey, sizewidth, sizeheight), min, max and value, and, when a custom style is active, the border, padding, margin, overflow, content offset and fixed size fields of both gstyle and gstyle2. Each of these goes through int.Parse or float.Parse, and both throw on empty or non-numeric text. So the ordinary sequence of selecting a number, deleting it and typing a new one throws on the empty step. The pixel fields also throw on something like "1.5". The code already admits a related case: the refresh path builds sizex and the other size strings from the float rect without an int cast, so a fractional rect produces text that int.Parse then rejects.

The fix I want is that text which doesn't parse leaves the field's current value in place. GUIObject already has an int helper, ParseOr, which wraps int.TryParse and returns the current value on failure. I'll route all the whole-pixel fields through it: the rect, the four RectOffsets on each style, the content offset components, and fixedWidth/fixedHeight. Several of these targets are floats (the rect, contentOffset, fixedWidth), so I need to confirm the helper's signature accepts them as the fallback argument. For min, max and value I'll add a float counterpart, ParseFloatOr, next to ParseOr in GUIObject. It wraps float.TryParse the same way. A shared helper beats scattering try/catch blocks or TryParse boilerplate over forty-odd assignments, and other GUIObject subclasses can probably use it too.

I'm not sanitising or rewriting the text field here. Only the stored value falls back. The string stays as the user typed it, so a half-typed entry isn't snatched away mid-edit. The existing clamp of value into the range still runs after parsing, with the max check first, and still rewrites the value text to match.

There are edge cases to keep in mind. An empty field now keeps the old number, which is what the user expects while typing. A decimal in a pixel field, for example "1.5" in a border box, keeps the existing integer rather than truncating it. A fractional rect string such as "10.5" from the refresh path also fails int.TryParse, so the rect keeps its current value instead of throwing. That path still shows decimals, and I'll update its comment to say the text doesn't parse back rather than that it throws. float.TryParse uses the current culture, just as float.Parse did, so behaviour for valid input shouldn't change.

The load routine reads min, max and value from the file but probably never passes them to the slider element. The on-screen slider may therefore not match the loaded data until something else is edited. Right after reading those three lines I'll call Element.SetRange(min, max) and set Element.value, so a loaded slider shows its saved range and position straight away. The loader itself still uses float.Parse, which is fine for well-formed files.

Tests should check several things. Clearing any numeric field and triggering a change doesn't throw, and the underlying value is unchanged. Entering "1.5" in a border or padding field keeps the previous integer. Valid integers and valid floats like "0.5" for min, max and value are applied. Clamping still turns "150" into 100 with min 0 and max 100. Loading a saved slider leaves the element's range and value equal to the loaded min, max and value.